The bridge plugin's hard dependencies on Quick Stack Store and Equipment and Quickslots are declared with GUID strings typed inline. Other places that refer to those mods should not need their own copies. The plugin should name each GUID once so the strings cannot drift apart, with no change in loading behaviour.

Right now `Plugin` has two `BepInDependency` attributes, each with a literal GUID: "goldenrevolver.quick_stack_store" and "randyknapp.mods.equipmentandquickslots", both marked `HardDependency`. If any other code in the plugin, such as a Chainloader lookup or a log message, also spells out these GUIDs, a typo in one copy would break the link without any warning. The plugin's own GUID already lives in the `PluginGuid` const. So I'll point the attributes at `QssGuid` and `EaqsGuid` members on the class. I still need to check that those members exist or add them, with values matching the current strings character for character.

Attribute arguments must be compile-time constants, so these have to be `const string`. A `static readonly` field would not compile here. The values are the only real risk. A mismatch would make BepInEx treat the hard dependency as missing and skip loading the bridge. A sensible check is that the plugin still loads when both mods are installed, and is still refused when either one is absent.